The assigned-unit classes in the Excel V2010 component don't agree on how they get the learner's working folder from Paths. AU4x5617 calls Paths.Path, others call ProductionFilePath, DestinationFilePath or DestinationFolder. Each also qualifies AssignedUnit types and the My.Component helpers in its own way. So the units don't build reliably against the current Paths and plugin base, and each one reads differently. AU4x5617 should resolve its working folder through the common Paths accessor and reach its base model type the same way its siblings do. Its behaviour must stay the same: copy, open, check and close the same workbook.

AU4x5617 asks Me.Paths.Path(Me.Resources) for the folder it works in, and it does this in four places. Init sets oFoldersInfos.DestinationFolder from it, and the exercise file is copied there. PreTest combines it with File_DestinationName_1 and hands the path to My.Component.PreTest.GetWorkBook. TestComplete passes it to CloseAllFilesInJalralorFolders, once in the FileError branch and once on the normal path. The class inherits AssignedUnit.AssignedUnitModel. The AssignedUnit prefix there depends on how the Plugin and Plugin.Base namespaces happen to resolve in this file.

Sibling units that are changing alongside this one show the direction. AU4x5419 used ProductionFilePath, AU4x5116 used DestinationFilePath and AU4x5412 used DestinationFolder. All of them now call Paths.Item(Resources). So the working-folder accessor is one member, Item, and AU4x5617 should use it too. The underlying problem is naming drift across units, not a real difference in which folder they want. The comments in Init and PreTest already say the copy under File_DestinationName_1 is the workbook that gets checked. The only thing that matters is that all call sites in the class resolve the same folder. Replacing every Path(Me.Resources) call with Item(Me.Resources) keeps that true. I'll leave TemplateFolder(Me.Resources) and SourceFilePath as they are, since nothing suggests they moved.

For the base type, AU4x5419 uses an alias import to pin ReadyState to Plugin.Base.AssignedUnit.ReadyState. I'll do the same here with an alias for AssignedUnit pointing at Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit, and inherit plain AssignedUnitModel. I could keep the qualified Inherits and lean on import order, but that is what makes the resolution fragile.

One edge case follows from the alias. The rest of the file still writes AssignedUnit.ReadyState and AssignedUnit.ReadyState.EnuReadyState.Ok/FileError. With the alias these should bind to Plugin.Base.AssignedUnit, which is presumably where ReadyState lives given AU4x5419's alias. Still, I need to check that the alias doesn't shadow anything else the file reaches through AssignedUnit. I also need to check that AssignedUnitModel resolves unqualified, either through an existing import such as Plugin.Base.V1 or through inheritance. If it doesn't, the inheritance line has to be qualified differently. This is probably the point most likely to break the build.

Beyond this file, any other unit that still calls Path, ProductionFilePath, DestinationFilePath or DestinationFolder on Paths has to move to Item as well. That depends on whether the old members still exist on Paths, which I should check before assuming they are gone. Some units also had a broken My.Component import path; AU4x5116 and AU4x5412 now import through AssignedUnits.My.Component. AU4x5617 already calls My.Component short-form, so it probably needs no import change there, but a compile will confirm.

A test should check three things. First, the folder Init copies into is the folder PreTest opens. Second, TestComplete closes files in that same folder, including on the FileError branch. Third, all of these equal Paths.Item(Resources) for a given Resources. A build of the project also pins down that the alias and the unqualified base type resolve.